When one of the step-by-step database upgrades fails (SensorProfile, CoordinateData, GPSAccuracy on StationProfile, the production and service tables, PercentData, TimeZoneId, and so on), the error is only written to debug output and the app keeps running on a half-upgraded schema. The failure should reach the caller instead, so it becomes visible and is not hidden behind later confusing errors.

Each upgrade step in this namespace follows the same shape: run the schema change in a try, and in the catch set passed to false and call Debug.WriteLine with a message such as "DATABASE UPGRADE FAILED FOR PercentData". After that, an if (passed) block probably does the bookkeeping, like recording the new version. So a failed step never records its version, but the exception is swallowed and control leaves the catch normally. In a release build the Debug output is gone, so the user ends up with a database missing a column or table, and the only sign is a later query failing somewhere unrelated.

I plan to add a bare throw; after the Debug.WriteLine in each of these catch blocks. A bare throw keeps the original stack trace, which using throw ex would not. I am keeping passed = false and the debug message so the log stays the same. With the rethrow the if (passed) block is no longer reached on failure. That is harmless because it only runs on success anyway. What I still need to check is how callers of the upgrade routine handle an exception now that one escapes: startup may need a handler that reports the error. I also need to check whether any later steps relied on running after an earlier step failed. A test should force one step to fail and assert that the exception reaches the caller and that the stored schema version does not advance.